The membership check against an authority's service is too blunt. When it finds a member record, it quietly overwrites whichever person fields the preferences name. It cannot tell the operator what differs, offers no choice when several members share a name, and knows clubs only as loose name and abbreviation text. We want the check to compare a person with the matched record, including clubs and ratings, and to resolve the differences in a sync mode the operator picks or by hand. The operator should also choose among multiple matches or cancel. Without this, registration data is overwritten with no review.

Today MembershipChecker sits in the model namespace and owns everything. It has a static MembershipFile preference and a fixed set of CSV columns, Club1 and Club1Abbr among them. It finds the record and copies over the fields the MembershipSync* switches allow, with no one asked. The test at the end of this test class relies on exactly that. It writes a members file with Club1/Club1Abbr/Division columns, sets MembershipChecker.MembershipFile and turns off MembershipSyncName, builds a checker from just a unit of work and the USFA authority, and then expects the club, division, membership and a single foil rating to land on the person without any interaction.

I am moving the checking up to the presenters. Reading the service moves out into its own class that owns the file preference. The comparison of a person against an external record, with clubs mapped from the service's club ids, goes into a synchronizer in DBSync. Decisions such as the mode, the match among several and per-field resolution go to a responder. The file format changes too: rows carry a Record kind, and members point at club rows by id instead of carrying a club abbreviation. So this old test no longer fits at all. Its file layout, the place the file preference lives, and its assumption of silent overwriting are all gone. I could patch it, but it would only test a path that no longer exists. I'm deleting it here and covering the behaviour in a dedicated test class built around a scripted responder.

That new coverage should pin down several things. A lookup by member number must work. A name lookup that returns two Kim Egans has to be handed to the responder, and the check should honour its pick or its cancel. An unknown person must produce no match. Rosa's differing birth date and club should be listed as fields to resolve, with the club mapped through the club map. Each test must reset the file and the ratings preference afterwards, so that state does not leak between tests.